The tabular values control leaks and shows stale data. A rebuild that is already past the semaphore wait still posts its layout even after a newer rebuild has cancelled it, so outdated content can replace current content. Views that get dropped are not disposed either, and disposing the control leaves its current content alive. I want superseded or discarded layouts, and the views inside them, cleaned up, and no stale content ever shown.

Right now UpdateContent disposes the old Content only if it is IDisposable itself, clears it, cancels the previous token source and creates a new one. Cancelling only stops a rebuild that is still waiting on the semaphore. A rebuild that got past the wait builds its valuesStackLayout and posts it through Device.BeginInvokeOnMainThread regardless, so a slow older rebuild can overwrite newer content. Content is usually a plain StackLayout, so the IDisposable cast misses the child views that actually hold resources.

I'll check the cancellationToken inside both main-thread callbacks, just before assigning Content. If it is cancelled, the layout gets disposed and Content is left alone. Checking on the main thread is what closes the race, because the cancel and the next Content assignment also happen there. Checking earlier on the background thread would still leave a gap. I'll add a static DisposeView helper. It disposes the view if it is IDisposable, and otherwise, for a StackLayout, disposes its IDisposable children. That avoids double disposal when the layout handles its own children. The helper also replaces the inline cast in UpdateContent.

Dispose should cancel the token source first, so any callback still in flight discards its result, and then dispose and clear Content before nulling the provider. Tests should cover three things: a slow rebuild that finishes after a newer one never becomes Content and has its children disposed, Dispose cleans up the current children, and a null Content causes no error.